In this file, the command-history text box is named `label` even though it is a TextBox that holds typed commands. The name misleads anyone reading the Return-key handler. It should be named for what it holds, with no change in behaviour, to match the renames of other vague names in the project.

At present a TextBox of width 400 is created and called `label`. On Return its KeyDown handler adds the current text to `history` and then sets the text back to the last history entry, which is the value just added. So the box's visible content does not change. The name `label` suggests a static caption, not an input box whose text is recorded. I'll rename it to `historyBox` and update both uses inside the handler. That is a purely local rename of a variable. Nothing outside this method can refer to it, so no other code needs updating. I'll also shorten the comment noting that the box is never returned or added anywhere and that the history list only grows.

I am deliberately not fixing those oddities here: the orphaned box, the unbounded `history`, and the self-assignment on Return. Changing them would alter behaviour, and this pass is a readability cleanup alongside the other renames. No test needs to change. If one exists, it should only confirm that pressing Return still appends the text to `history` and leaves the box's text the same.